Enemy combo attacks are timed wrong: the wait between combo swings is based on the normal swing length, not the shorter combo swing that is actually played. Separately, a searching enemy that finds the player stays stuck in its searching state. Combo pacing should follow the combo swing, and searches should end once the player is spotted.

In the combo attack state, each swing is played with `_weaponStats.comboSwingDuration`, but `swingTimer` is set from `_weaponStats.swingDuration` plus the pattern's attack delay. The delay before the next swing is therefore measured against a swing length that was never played, so the gaps between combo hits don't match the `_attackDelays` a designer sets. The fix is to use `comboSwingDuration` for the timer too, so it lines up with the swing that was actually started. The `Mathf.Max(..., 0)` clamp on negative delays stays.

In the search logic, when `_searchTimer` runs out the enemy calls `NotifyAwareOfPlayer(true)`, but `_searching` is never cleared. That probably lets the search branch keep running and call the notify again on later frames. Clearing `_searching` right after the notify ends the search. Tests should check that the time between combo swings equals `comboSwingDuration` plus the delay, and that the notify fires only once per search.